The config service's business-logic service no longer builds against the current shared libraries. Some namespaces it imports no longer exist, the ICAP mode values it passes when validating the DLP and antivirus server URLs have different names, the logging call for an unsupported storage provider uses level and message-type values the log API doesn't accept, and a couple of type names are now ambiguous. The service must compile again and behave as before. DLP URL validation must still check a DLP server and AV URL validation an antivirus server, and an unsupported provider must still be logged as an error and rejected.

The service imports a broad set of namespaces, and several have moved or gone as the libraries were reorganised. The v3 API helpers now live under V3APIUtils, so the using for MeldaRix.Libraries.StorageCenter.V3Utilities points nowhere. The usings for Configuration.Validation and Infrastructure.Configuration.SectionAccess don't seem to supply anything this file still uses. I'll drop all three rather than redirect them. If something in the file still depends on one of them, the build will name it, and I'll import the correct namespace at that point.

Two simple names are now probably ambiguous: LogLevel and ZoneStorageConfig. More than one imported namespace seems to supply each. The file already uses Microsoft.Extensions.Options and the V6Compatibility layer, and those are likely where the collisions come from. I could fully qualify every use, but that adds noise throughout the file. A using alias at the top is enough: LogLevel maps to MeldaRix.Libraries.StorageCenter.LogLevel and ZoneStorageConfig to MeldaRix.Libraries.StorageCenter.OnPremise.ZoneStorageConfig. Every existing reference then resolves to the library type the code was written for, and nothing else has to change. I still need to confirm that no other part of the file means the other LogLevel, such as a framework ILogger level. If one does, the alias would redirect it without any error.

In StorageProvider handling, when Enum.TryParse on config.StorageProvider fails, the code logs with LogLevel.Error and LogMessageType.General. The library's LogManager.WriteLog works with a severity such as LogLevel.High and a message type of LogMessageType.Error, which is how the new AccountsService reports its failures. I'll use that pair here so the unsupported-provider message is still recorded at high severity as an error. The method's control flow stays as it is: log the failure, return false. I'll also declare the TryUpdate outcome as bool instead of var. It reads more clearly next to the following condition, which combines it with the provider-type check.

The ICAP enum no longer has DLP and AV members. Its values now name the ICAP operation instead. DLP inspects outgoing content, so ValidateIcapDlpUrl should pass IcapMode.requestModification. Antivirus scans content as it comes back, so ValidateIcapAVUrl should pass IcapMode.responseModification. This is the one place where a wrong choice would compile but silently check the wrong server, so I'll confirm the mapping against ValidateIcapServerUrl and the ICAP client before relying on it.

While I'm in the file, I'll rename the two locals called result1 in the long zone-setup methods. Neither name says what it holds. In one method it holds the outcome of HandleFeaturesSelection, so it becomes featuresResult. In the other it holds the outcome of AddBindings, so it becomes bindingsResult. The early-return behaviour on !IsSuccess stays the same. Other files in the solution are being reworked alongside this one, including the new web host and the v3 service classes, so I'll rebuild the whole solution rather than just this project to catch any other callers affected by the moves.

Tests should cover three things. ValidateIcapDlpUrl must reach ValidateIcapServerUrl with the request-modification mode, and ValidateIcapAVUrl with the response-modification mode. The two must not be swapped. The storage-provider setter, given an unrecognised provider string, must return false and must not update StorageCenterOptions. A valid provider must still be written through the writable options.